Adding a credential through the web service reports success but creates nothing: the new user is never stored and the returned credential id is always 0. The call should actually create the user with the given name and password and return the new credential's real id.

Today `Credential_Add` looks up the current user and throws `AccessDeniedEx` if there is none. It then completes the transaction without writing anything and sets `ret.CredentialId = 0` before `ret.Ok()`. Callers get an apparent success with a meaningless id, and no credential row exists. The user service (probably what `srv` is) now has an `AddUser(userName, passRaw)` that hashes the password, adds the `Credential`, calls `Session.SubmitChanges()` and returns the generated `Id`. I will call it with `usernameNew` and `passRawNew` and assign the result to `ret.CredentialId`.

I am placing the call inside the transaction, after the access check and before `tx.Complete()`. That way a denied caller never creates a user, and a failure rolls back with the rest of the transaction. The `DomainServices.Dto` using goes, since that namespace probably no longer exists now that the farm key DTO is nested in `LicenseKeyManager`. A test should check three things. The returned id is nonzero and matches the stored credential. Looking up the new name with the raw password finds that credential. An unauthenticated call adds nothing.